The upward launch speed of this spread projectile is computed from the bounce-removal count, which has nothing to do with it. If anyone tunes how many bounces a projectile survives, the launch arcs change too. Speed should follow only the index range, with today's arcs unchanged.

Right now the horizontal speed scales with index over INDEX_CAP. The vertical speed uses REMOVE_ON_BOUNCES as both the offset and the divisor. The comment describes the intent as 256·(4−|i|)/4 for indices ±3, so the 4 is really "one more than the largest index". REMOVE_ON_BOUNCES probably equals 4 only by coincidence. Changing how many bounces remove the projectile would silently reshape every arc except the centre one. The related edits elsewhere fix similar cases, where a constant is used for a value it doesn't describe.

I could give the 4 its own name. Deriving it as INDEX_CAP + 1 ties it to the index range it depends on, and it keeps the edge index at a nonzero lift. The arithmetic order stays the same: multiply first, then integer divide. So the results should match today's values exactly, as long as REMOVE_ON_BOUNCES really is INDEX_CAP + 1, which I still need to confirm. A test should pin the momentum for every index from −INDEX_CAP to INDEX_CAP. Going by the comment, that is a centre speed of 256 upward falling to 64 at the edges, mirrored for negative indices.